Several methods in this form use local names that say nothing about what they hold, such as bbarun, ijk1, ijk2, re1, re2, sela, copyrow0, ssa, dc, aaa, i1, i2, i3 and str2. This makes the row renumbering, the area row-count sync, the copy and move between semesters, and the merge handlers hard to follow or review safely. Some comments even explain the logic using those names. I want these locals renamed to say what they hold, and the comments to match, with no change at all to behaviour, SQL text, numbering or file output.

The form's logic is mostly fine, but the locals are unreadable. The Excel export copies from a variable called bbarun that actually holds the path to excel/sampexl.xlsx. The renumbering loop over 창y counts with ijk1. The method that makes 창 match 창y for the selected area compares re1, the count of rows in 창 for that sgs, with re2, the count of rows in 창y. It then uses ijk1 and ijk2 for two unrelated things: the next sno to insert and the number of rows to add. In the shrinking branch, ijk2 is reused as a running sno that starts at 5000 and later restarts at 1. The comment explaining the delete loop speaks in terms of re1 - re2, so it only helps once you have decoded those names.

My plan is to rename purely by meaning, with no change to structure. sample_path replaces bbarun. In the count-sync method, area_count and copy_count replace re1 and re2. new_sno and add_count go in the growing branch, and next_sno in the shrinking branch, where it is used for both passes. I am deliberately not calling anything plain sno in that method, because it already has a list named sno that gets reversed and indexed for the deletes. For the same reason I need to check that the int sno I introduce in the 창y renumbering method does not clash with any other local or field use in that method. In send_to_1hak and send_to_2hak, rows holds the sorted distinct selected row indexes, sno2s holds the sno2 values to transfer, and new_sno is the counter starting at 7000. In the split and merge handlers, file replaces str2 in the backup copy loop, and row, prev_row and next_row replace aaa and i1/i2. The multi-select merge uses rows and cells instead of ssa and dc.

One small simplification follows from the renaming. In the merge-with-previous handler, i3 is just a copy of i1 that is never changed. I will drop it and pass row directly, so the call becomes hapchigi_selected_jindo(selected_subj, prev_row, row, ...). The argument order stays the same: the earlier row first, as the comment already states.

I am not extracting shared helpers, even though the two send_to methods and the three merge handlers repeat a lot of code. Doing that would mix a behavioural risk into what should be a reviewable rename. It is better as a separate step.

The edge cases to protect are the exact values and bounds. The 창y renumbering still starts at 1. Inserted 창 rows still start at the total count of 창 plus one, and exactly copy_count - area_count of them are added. The temporary renumbering still starts at 5000, and the final pass starts again at 1. The delete loop still runs area_count - copy_count times over the reversed list. Semester transfers still begin at 7000 and skip LightCyan rows only on a move. The source row is still deleted only when reader2[16] and reader2[13] are both empty. The -1 checks and their popup messages stay as they are. All SQL strings must concatenate to the same text as before.

A test should show that nothing observable changes. Syncing an area where 창y has more rows should append blank rows with the expected sno values, and where it has fewer, it should remove the highest-sno rows and leave sno running 1..n. Copying and moving selected rows between sj1.mdb and sj2.mdb should produce the same rows and deletions. The merge and split menu items should act on the same row pairs. The exported workbook should still come from sampexl.xlsx under the same output name.